Several buttons and fields on frmRalvaNia do nothing. Clicking the return-to-original-page button, entering the JGA handicap box, and clicking the video-manual button all fail to react. The same is true of many other controls across the form's partial files. These handlers need to run again so users can navigate, edit handicaps and open the manual.

Here btnReturnOrgPage_Click, txtMeiboJGAHdcp_Enter and btnMovieManual_Click are plain private subs with the standard sender/EventArgs signature, but nothing ties them to their controls. In VB.NET a method only runs on an event if it has a Handles clause or is hooked up with AddHandler. Probably neither exists for these, so the events fire and nothing listens. The same gap shows up across the other partial files of frmRalvaNia.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. A few handlers elsewhere, such as btnPlayDataUpdate_Click, already use Handles, so this matches the form's own style. It also keeps each wiring next to the method it drives. The controls still need a look to confirm they are declared WithEvents in the designer, or Handles won't compile. I also need to check that nothing already wires these with AddHandler, or the handler would run twice. A test should click each button and enter the field, then check that each reacts exactly once.